The payment-order test in the bank jobs test class is a placeholder. It creates a batch of two domestic CZK payments at Erste and then fails on purpose, dumping the response. So the payment flow is never really checked. I want it to cover the whole lifecycle of a single payment: create it, request authorization for it, see the signing open and the payment pending, have the customer sign on the bank's page, then poll until both the signing and the payment have moved on. The client-certificate test for Raiffeisenbank should also be dropped from this class.

Right now Payment_orders_are_created_signed_at_the_bank_and_their_states_polled creates an Erste account, gives consent, and posts payment orders built by PaymentOrders with two items. Then it calls Assert.Fail with the created JSON. That was a way to look at the response shape, not a test. The name promises that orders are created, signed at the bank and polled, and none of that happens. Just above it sits Client_certificate_bank_gives_transactions_statements_and_takes_a_batch. It uploads a PFX to a Raiffeisenbank account and checks that 80 days of transactions and one monthly statement come back. Despite its name, it never sends a batch. I'm removing it from this class. Before I do, I should confirm that the same coverage exists somewhere else.

The response shape drives how the test is written. The bank wraps its reply in CS_Response. Under batchPaymentDataCollectionResponse, each entry has a data property whose value is a JSON string, not an object. So I parse that string again with JsonDocument.Parse. From it I take paymentIdentification.transactionIdentification as the payment id, and signInfo.signId plus signInfo.hash for signing. I'm dropping to one item because the test follows a single payment and reads index 0. With two items, the second would be created but never checked.

Authorization is a PUT to paymentOrders/authorization. Its body has a payments array, and each entry pairs paymentId with the hash. The id it wants there is the signId, not the transaction id, and that is easy to mix up. The authorization reply is also a CS_Response whose data is a JSON string. Parsing it gives federatedSigningUrl. The authorization status URL combines both ids: signId in the path, with paymentId and paymentService=OneTimePayment in the query. I keep that URL in a variable because it gets polled twice.

The states are the heart of the test. Before signing, the authorization status should contain OPEN and the payment status should contain PDNG. Then the customer signs by posting to the federated signing URL through _browser, which stands in for the user's browser, and I assert a 200. After that the authorization should contain DONE. The payment status is polled twice, first showing ACCP and then ACSC. This assumes the fake bank moves the payment one step forward each time it is polled, so the order of these calls matters. I should check that the fixture really behaves that way. If it doesn't, the ACSC check will fail.

I use Assert.Contains on the serialized JSON rather than walking exact paths. That keeps the test tolerant of how the state is nested, while still pinning down the order OPEN, PDNG, DONE, ACCP, ACSC. It also pins down that signing happens outside our API, on the bank's page. No other files need to change. HttpStatusCode and JsonDocument need their usings, which may already be there.